The backup, special-backup and restore forms in TelneVan.Backup are shown modally and then dropped without being released. Repeated backups or restores therefore leave form handles and resources alive until garbage collection runs. Each form should be cleaned up as soon as its dialog closes.

Each of these entry points creates insBackupFrm and initialises it, with InitLookAndFeelForBackUp or InitLookAndFeelForBackUpSpecial for the two backup paths. It then disables LibDefGen.MainForm, calls ShowDialog with the main form as owner, and re-enables the main form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the finalizer runs. The restore path does the same, and after the dialog it may print the "REGISTROS NO RECUPERADOS" log through PrintGenericTextFile.

I add an explicit Dispose right after ShowDialog in both backup paths. In the restore path it goes after the log printing and before the main form is re-enabled, so that block stays as it is. A using block would be tidier, but the form is created higher up in each method. A plain Dispose call keeps the current structure with fewer moving parts. The trade-off is that an exception thrown between creation and Dispose skips the cleanup, and the main form also stays disabled in that case.

The thing to check is that anything still read after disposal does not depend on the form; LibRestore.LogPathAndFileName is read before it. A test should open and close each dialog many times and confirm the handle count stays flat and the main form comes back enabled.